References to the global application object are inconsistent: some scripts use VELDAVELApplication, while SpellUIManager reaches SWDApplication through its full SWFramework namespace path. Every script should refer to the single application class simply as SWDApplication, so the code builds and reads the same everywhere.

SpellUIManager starts two coroutines on the application object: YieldClose, the transition in CloseUI, and LevelScore, the delayed time bonus started just before m_GameSystem.GameFinished(true). Both are started through the fully qualified SWFramework.SWDApplication.instance. Across the other scripts, every VELDAVELApplication reference (instance, UniWarningDebug, UniDebug, ConvertColorToHexCode, roleSystem, incidentSystem) becomes plain SWDApplication. This file should match that short form. If SWDApplication no longer lives under SWFramework, or that namespace goes away, the qualified path would probably stop compiling, so it is more than a style fix.

I only change the qualifier. The coroutines still run on the application object, so they outlive the UI. The call order also stays the same: LevelScore starts first and GameFinished runs right after, so the bonus still arrives after the game has ended. I still need to check whether this file's using directives resolve SWDApplication with no ambiguity, and search the project for any SWFramework.SWDApplication or VELDAVELApplication references that remain. The main check is that the project builds, and that closing the spell UI and finishing a level still play the transition and add the bonus.